The layout code for the exercise list window in TeacherTerminal writes several sizes and the font charset as hexadecimal literals, such as 0x86, 0x18a, 0xc7 and 0x6f. Anyone adjusting the form has to convert these in their head to tell what pixel sizes or charset they mean. Please make these values readable as plain decimal numbers, with the window's appearance and behaviour left exactly as it is.

The InitializeComponent-style setup for this form sets the listView font with a charset byte of 0x86. It sizes both the listView and the form's ClientSize to 400 by 0x18a, and gives the ExerciseTitle and ExerciseType columns widths of 0xc7 and 0x6f. The ID column already uses a decimal 80, and the listView width already uses 400, so the hex values are the odd ones out. They make the layout hard to read and tweak. I convert each one to its decimal equivalent: 0x86 is 134 (the GB2312 charset, which fits the 微软雅黑 font), 0x18a is 394, 0xc7 is 199 and 0x6f is 111.

The only real risk is a conversion mistake, because the numbers are all that change. I check that the listView height and the ClientSize height stay equal, since the listView is docked to fill the form. I also check that the three column widths still add to 80 + 199 + 111 = 390, which fits inside the 400-pixel width as before. Nothing else in this method needs to change. Other files get the same kind of cleanup and probably need the same careful arithmetic. A check should confirm that the form's client size, column widths and font charset come out the same as they did before.